Opening a corrupt or random .dat through File > Open should fail promptly and show the data error. Today it apparently keeps going for a very long time when the header claims a huge device count. It should also leave the existing local device in the list.

Today DataPack.ToStruct never fails on short input. When fewer bytes remain than Marshal.SizeOf for the type, it copies what is left and leaves the rest of the struct as zeros. A .dat of random bytes can have a header that claims 289460059 devices. The loader then probably keeps reading zero-filled records long after the data has run out, so Load takes far too long instead of throwing. I'll make ToStruct throw ArgumentOutOfRangeException when the size is greater than data.Length minus position, and copy exactly size bytes. I'd rather do that than cap the count in the topo loader, because every reader goes through this path. The class summary has to say that reading past the end throws. The unit test that asserted the zero tail must lose that part and its Linq import.

Once parsing can throw, the order in OpenLocalTopomatStruct matters. It currently calls SubDevice.DeleteDevFromList for 127.0.0.1 before FileTopoConvert.FiletoTopomatStruct runs. A bad file would therefore drop the local device and then fail. I'll delete only after the parse succeeds. I'll add an app test that writes 300 bytes from Random(4), calls DevManager.CurrentVertex.Load with no device logged in, and checks that it throws within 10 seconds.